When the tree view's bring-into-view-on-expand attached property is set to false, expanded items still scroll into view. Setting it to true repeatedly stacks handlers. Item generators also keep re-running the scroll on later status changes. The property should cleanly turn the behaviour on and off.

Right now the property-changed callback builds a fresh expandHandler lambda and unconditionally calls TreeView.AddHandler for TreeViewItem.ExpandedEvent. It never looks at e.NewValue. So false still attaches a handler, and every true attaches another. Because each call creates a new delegate instance, RemoveHandler with the new lambda would not match the earlier one. I therefore keep a single delegate in eh, assigned from the first expandHandler. I always remove it, and re-add it only when (bool)e.NewValue is true, which keeps re-setting true idempotent. Since eh keeps the first call's closure, I should check that expandHandler depends only on its sender and event args, and probably not on captured state from one particular TreeView.

Separately, the StatusChanged handler on a child's ItemContainerGenerator stays subscribed after it has run. Any later regeneration would scroll that item into view again. I unsubscribe it inside the ContainersGenerated branch before calling DoBringIntoView, so it fires once.

A test should check three things:
- Toggling false stops scrolling on expand.
- Setting true twice scrolls exactly once per expand.
- A later regeneration of a child's containers does not trigger another scroll.